When a ship factory module item is unregistered and later reused, its research cost modifier has already been disposed, so the reused item works with a dead instance. It also keeps its old list of research labs. A reused item should start from a clean, usable state.

Right now the item creates mResearchCostModifier once, as a field initializer. In OnTaldevexDestroy it unsubscribes HandleOnResearchComplete from each lab's module controller and then disposes the modifier. The field comment says a reused item keeps the same instance, but that instance is now disposed, so any later use after re-registration touches a disposed object. mResLabs also survives teardown and still points at the labs from the previous registration. My fix is to null mResLabs after unsubscribing and to assign a fresh ResearchCostModifier straight after disposing the old one. I'll update the field comment to match. I'm keeping the dispose-and-replace in the teardown path, rather than lazily recreating the modifier on registration, so every path that reads the field always sees a live object.

I still need to check that the registration path rebuilds mResLabs before it is read, and that nothing dereferences it while it is null. A test should unregister an item, reuse it, and assert two things: the modifier it uses is not disposed, and no handlers from the previous labs remain.